Delivering a queued delayed message to a browser client that has just connected can deadlock the IPC layer. This happens when another thread is sending a message at the same moment. Pending delayed messages should still reach a client when it connects, without the process hanging.

Right now, after a client registers, the code locks sDelayMsgMap, finds the pending entry for client.browserId, and calls SendMessage while still holding that lock. It removes the entry only if the send succeeds. SendMessage takes sClientMap first and then sDelayMsgMap. So this path and any ordinary send take the two locks in opposite order, and each thread can end up waiting on the other. The fix is to hold sDelayMsgMap only long enough to read the entry and remove it, then call SendMessage after the lock is released. That way no thread ever holds sDelayMsgMap while trying to get sClientMap.

Removing the entry before sending loses the old "remove only on success" behaviour. That should be fine, because SendMessage delays a message again when it finds no client. I should re-check that SendMessage does this, and also how it handles a new delayed message for the same browserId arriving between the remove and the send. A test should send to a browserId concurrently while that client registers with a pending message, and check that both calls finish without hanging and that the delayed message arrives once.